When an arm in the four-turret simulation has to wait at the oven exit, cooler, second cooler or demould transfer, the waiting time is handled wrongly. Each hold step resets the transfer time to door plus move time minus one step, so a long wait never overlaps the door opening. A value shortened by an earlier hold can also carry into a later cycle. Completed-cycle totals count cycle zero. A bad input is logged and then silently produces partial results. The cycle-time figures need to be trustworthy, and input errors need to be reported.

Today, when an arm finishes at a station such as OVENTI, COOLERIN, COOLEROUT or DEMOLD, the code checks Turret4Free. Only when it returns 4 does it move the arm on and write the full transfer time (door open/close plus arm move) into the next slot. Otherwise the arm goes to the matching HOLD action and the slot keeps whatever it held before. On each hold step, the code asks whether the stored value exceeds the move time. If it does, it writes door plus move minus tstep. If not, it writes the move time. The result stays fixed at one step less than full, however long the hold lasts. A slot that an earlier hold brought down to the move time also stays there on the next visit, because nothing resets it on the hold path.

The intent is that the door can be opening while the arm waits, so the transfer should shrink by one tstep per hold step until only the move time remains. With door 20, move 10 and tstep 5 that gives 25, 20, 15, 10. To get there I set the full value before the Turret4Free branch, so both the direct and the hold paths start from the same number. In the hold step I subtract tstep from the stored value instead of recomputing it from the text boxes. I considered keeping the reset only in the direct branch and recomputing in the hold step, which is how the code is built now. That is exactly what loses the accumulated wait, so it has to go. The same edit applies to OVENOUT, COOLERTI, COOLER2TI and DEMOLDTI. DEMOLDTI keeps using the oven door time and the two cooler slots keep the cooler door time.

One edge case is that the floor is only hit exactly when the door time is a multiple of tstep. The comparison is a strict greater-than against the move time, so a test should include a door time that is not a multiple of tstep and check that the value it reaches is sensible. Empty text boxes still count as zero, as before.

In the totals loop, the index starts at 0 and runs to Cycle inclusive. Row 0 is probably not a real completed cycle, so counting from 0 may inflate the cumulative completed count. I start at 1 so only cycles 1 through Cycle are checked against the oven and demould set durations.

The catch block in this routine currently logs the exception and returns, leaving partially written results that look valid. I keep the ErrorLog call and rethrow, so that RunSimulation can report the failure instead of showing results. I still need to confirm that RunSimulation actually catches it and reports it; otherwise an unparsable input would now bubble further up than intended.

The sibling simulation routines for the other turret setups have the same pattern, using numeric slots 3, 6 and 9, and Turret3Free in one of them. They need the same reset-before-branch and decrement-on-hold change so that all layouts agree. Tests should pin down several things. A direct release gets the full transfer time. A hold of n steps reduces it by n times tstep down to the move time. A second visit after a long hold starts from the full value again. Completed-cycle totals exclude row 0. A non-numeric entry in a door or move box surfaces as a reported error rather than as partial output.